The TMA tests class carries its own private generic helper for locating a control on a form by name and casting it. Another test class in the same test project already has an equivalent lookup helper, so the same few lines now exist in two places. If one copy gains a better failure message or different search behaviour, the other silently diverges. I want the TMA tests to use the single shared lookup instead of their own copy, with no change to what the tests exercise or assert, so control lookup behaves the same everywhere in the suite.

Right now TmaTests defines a private static `find<T>(Form, string)` that calls `form.Controls.Find(name, true)`, takes the first match and casts it to T. Every control access in the class goes through it: the `click` helper uses it for the button, the `tabJobs` tab control and the `txtTmaReadout` text box. The test body uses it for `tabTma`, `cboTma`, `cboTmaSubunit`, `numTmaGain` and `cboTmaMode`. PlanTests already exposes a `find<T>` helper with the same call shape. This private one duplicates it and should go.

I considered two routes. I could move the helper into a new shared utility class. I could also leave TmaTests alone. The code already points at a third option. The `click` helper calls `FormTests.WaitFor`, another class's static helper, so test classes in this project already reach into each other's statics. Calling `PlanTests.find<T>` follows that same pattern. It adds no new file and leaves the copy in PlanTests as the single definition. So I delete the private method and qualify every call site with `PlanTests.`.

For this to compile, `PlanTests.find` has to be accessible from TmaTests, meaning public or internal, and static. I still need to check that in PlanTests, and change its access modifier there if it is private. I also need to check that its behaviour matches the copy I'm removing: a deep search (`true` for searchAll), index zero, and a direct cast. If it differs, for example by returning null or using `as`, a missing control would fail differently. That would change the failure mode but not the passing behaviour of these tests. Both classes sit in the same `Bus` collection, so there's no parallelism concern from sharing a static helper.

The replacements are mechanical, but I have to catch every one. That means the three calls in `click`, the tab selection, and the two `cboTma` lookups (one inside the UniqueID assertion, one for the `tma` local). It also means the subunit combo, the two `numTmaGain` value sets and the two `cboTmaMode` selections. Any call I miss becomes a compile error once the private method is gone, so the compiler does the final check for me. The assertions stay untouched: the expected unique ID "CD00009012T1", the subunits "1" and "2", the gain values 7 and 30, the "Result: Fail" and error-code text, and the bypass/amplifier mode strings.

No new test is needed. The existing TMA test is the check: it should pass exactly as before after the change. The project's other test changes are separate, small cleanups and don't affect this one.